Reading values back from the program's INI settings file currently depends on the Windows kernel32 profile API. Settings should read correctly wherever the code runs, including test runs, with the same results: names matched without regard to case, values trimmed and length-limited, and the given default when the file, section or key is missing.

Right now GetPrivateProfileString is a kernel32 import, so every settings read goes through the Windows API. That ties reads to a platform call that may not be available or predictable where the project's tests run. I am keeping the signature, including the StringBuilder, the size and the returned length, so that callers stay unchanged. The body becomes a small managed parser. It treats any trimmed line starting with "[" as a section header and strips the brackets. It splits key lines at the first "=", and only when that "=" is past position zero. It compares section and key with OrdinalIgnoreCase and stops at the first match. The result goes into retVal, cut to size - 1 characters, and the method returns its length. WritePrivateProfileString stays as a kernel32 import for now.

Some edge cases need attention. A missing file gives an empty line set, so the caller gets def. A key found outside any section never matches a non-null section. Callers that pass a null section or key to enumerate names would not work here, so I still need to check that none do. Tests should cover mixed-case names, whitespace around keys and values, truncation at size - 1, and the default for a missing file, section and key.